In the dice thrower's shadow update, the local variable `dVAL` has an opaque name, so it is hard to see that it drives the scale of each die's shadow. Give it a descriptive name so the shadow-sizing code reads clearly, with no change in behaviour.

For each visible die, the loop turns its shadow on and computes `dVAL` as the inverse of the die's height, `dPos.y`. If its absolute value is greater than 1, it is set to 1. The loop then flattens `dPos.y` to zero, places the shadow at that position plus `shadowOffsetVector`, and sets the shadow scale's x and y to `dVAL` times 2.5, keeping the remaining component from `shadowStartingScale`. The name `dVAL` says nothing about this role. Renaming it to `shadowSize` makes it obvious that this is the scale factor, and that the clamp stops low dice from producing oversized shadows.

I am only renaming the variable. I am leaving the odd parts as they are: a negative height still passes through, and a height of zero gives infinity, which then clamps to 1. Those behaviours are outside this change. Because `dVAL` is local to the method, no other code should need updating. A test does not need new assertions, only confirmation that shadow positions and scales are the same as before.